The COM tree-node wrapper and the CBW tie parsing are full of explicit casts that do nothing: node IDs, unit IDs and the alternate node ID are cast to ulong, and Convert.ToInt32 results are cast to Int32. The casts add noise and can hide real narrowing conversions, which matter when reading COM ID values. I want these redundant conversions gone, with identical behaviour and values.

Right now the wrapper's constructor copies ID and NodeID from m_H7TreeNode with an explicit (ulong) cast. The same cast appears in the lazily cached LeftUnitID and RightUnitID getters and in AlternateTreeNodeID. In the tie parsing, CbwPortNear and CbwPortTie cast Convert.ToInt32 results to Int32, which is the type they already have. The properties are declared ulong, so the casts only make sense if the COM interop types were something else. Dropping them only compiles if the interop properties are already ulong or something that widens to ulong without loss. That is probably the case, and it is exactly the check I want the compiler to make. An explicit cast would silently hide a signed or narrowing source type. Keeping the casts "just in case" defeats that check, so I am removing them rather than replacing them with checked conversions.

The caching in LeftUnitID and RightUnitID keeps its null-check shape. Assigning into the nullable fields works through implicit conversion. The explanatory comment about reading from COM once stays. Nothing else should need to change. A test should confirm that ID, NodeID, the unit IDs and AlternateTreeNodeID return the same values as before, including large values, and that the tie ports still parse the same way.